The test methods in WindowTests are all named with a numbered "JobNN_" prefix (Job01_ through Job18_) ahead of the descriptive part of the name. The numbers carry no meaning for the behaviour under test, clutter the test runner output, and force renumbering or leave gaps whenever a test is inserted, removed or reordered. Please rename these tests so each name just describes the behaviour it checks, keeping the existing descriptive wording. The bodies and what they verify should stay exactly as they are.

Every [Fact] in WindowTests currently has a name of the form JobNN_Description, such as Job01_StartShowsIdlePanelWithTitleAndEmbeddedFont, running up to Job18_ClosingSwitchesPairingOff. Each body calls Window.Test with a fixture string like Window.Ethernet, Window.Mobile, null, or a modified Ethernet string, plus a lambda over the window. The prefix is the only thing I want to touch. The part after the underscore already reads as a sentence about the behaviour.

The numbering is probably there to mirror some ordered checklist, or to make tests sort in sequence in a runner. xUnit does not guarantee that tests run in name order, though, so the prefix does not control execution. What it does do is tie every name to a position. Adding a test between Job04 and Job05 would mean either renumbering everything after it or breaking the sequence. The underscore split also makes the names inconsistent with ordinary PascalCase method naming.

I considered leaving the numbers and only changing the separator, or swapping them for [Trait] categories. Neither fits what is being asked: the number is the noise, and the descriptive remainder is already unique among these eighteen methods. Dropping the prefix gives names like PluggedInGatewayIsReadUpToTheSensorStep and ResetPointersSetsThemTo32. Before renaming I still confirm that no two descriptions collide once the prefix is gone; reading through the list, none do.

Nothing else in the file should change. The attributes, the Window.Test calls, and the fixture arguments stay put, including Window.Ethernet.Replace("1.6.0", "1.5.6") in the firmware test, and so do the lambda bodies. Since these are public test methods that xUnit discovers by reflection, nothing in the code calls them by name. It is worth a quick search of the project for any of the old names, for example in a test filter, a runner configuration or documentation. If such references exist they would need updating, but I expect there are none. No other code file has to change alongside this.

One edge case is ordering. If anything relied on tests running in numeric order, that dependence was already fragile, because xUnit does not promise name order. It would show up now as an order-sensitive failure. Each test calls Window.Test independently with its own fixture string, which suggests the tests are set up to be independent. I'd like that confirmed by the run rather than assumed. A test such as IdentifyNeedsLocationDeletesAndSavesNamesReadBackAtRestart mentions saving and reading back names, so I will check whether that state is scoped per Window.Test call.

Verification is simply that the suite builds and the same eighteen tests are discovered and pass under their new names. No new assertions are needed, because behaviour is unchanged. The check that matters is that the count of discovered facts stays the same, so that no method was dropped or accidentally renamed into a duplicate.